When a session's track code has no matching entry in the MTG / SESSION_TRACK application codes, building the mobile session data fails with a null reference exception, and the whole response is lost. The wanted behaviour is that an unknown or empty track code still produces the track entry, with an empty description, so sessions keep loading when code tables are incomplete.

In two places the session-building code makes a MobileTracks entry. One is where the Track list is set up; the other is where another track is appended to oSession.Track. Both read Descr straight off ApplicationDataCache.get_ApplicationCode("MTG", "SESSION_TRACK", code).Description. A null track column becomes an empty string through GetNullAsEmptyString, so the lookup always gets a string. But if the cache has no code for that string, which is probably the case for an empty one, the lookup returns null, and dereferencing .Description throws. One stray track code on one row then breaks the whole call.

I'll add a small private static helper that does the lookup, checks the IApplicationCode for null, and returns string.Empty when it is missing. Both call sites will use it so the guard lives in one place. The alternative is putting null-conditional expressions inline twice, but then the same lookup is duplicated and could drift apart. Empty fits with how the code already treats a null track code. Tracks still gets the raw code, so no information is lost. A test should feed rows with a known code, an unknown code and a DBNull track, and assert that the description resolves for the first and is empty for the other two, with no exception.